The wrapper code that turns native handles into managed objects names the out flag from each `Factory.Get` call differently in different places. This file uses `premature_return_value`; elsewhere there are `native_holder`, `wasCreated…Factory` and `__IND4`-style names. None of these says plainly what the flag means, and some suggest the opposite of the surrounding comments. Every such call site should use one clear name that says what the flag reports. Nothing about behaviour should change. Readers and reviewers should be able to tell at a glance when the native reference is released.

In this file, every method that gets a native `RouteElement2D` or `RouteCircularArc` handle follows the same pattern. A zero handle gives a null result. Otherwise the code calls `Factory.Get(out premature_return_value, result)`, returns whatever wrapper the factory hands back, and calls the matching `Djinee.*_Release(result)` when the flag is true. The comments here explain the flag in terms of the handle "not being kept" or "handed back at once". The variable name itself says nothing about that. "Premature return value" reads like an early exit from the method, which is not what happens: the factory's wrapper is returned either way.

The real problem is that the same concept carries a different name at every call site across the SDK. The unclear `premature_return_value` appears here. `native_holder`, `wasCreatedprocessorFactory`, `wasCreatedsupplyConnectionFactory`, `wasCreatedmodelFactory` and numbered names like `__IND4` and `__IND10` appear elsewhere. Anyone auditing reference counting has to work out the meaning fresh each time. The `wasCreated…` names are the worst case, because they hint that a true flag means a new wrapper was made. I am renaming all of them to `found`. It is short, it is the same everywhere, and it matches the reading given in this file's comments and several others: the factory already had a wrapper for this handle, so the extra reference from the native call gets dropped.

I am keeping this to a pure rename. I could have collapsed the repeated pattern into a shared helper. However, the call sites differ in type, in release function, and in layout: some use `bool`, some `var`, some assign to `ret`, and some to `_tmp_mget_retN`. A helper would change a lot more code. Many of these sites follow a generated-looking template, so the same name may also need to go into whatever produces them. That still needs a look. Every condition and every `Release` call stays exactly as it is. Only the local's name changes, so release behaviour cannot shift.

Scoping is worth checking. Each block declares the flag locally, either inside an `else` branch or after an early `return null`. Several methods in the other files have more than one such block, and in each case the blocks are separate, so reusing `found` cannot collide. I also need to make sure no method already has a different local or parameter called `found` in an enclosing scope. C# would reject that at compile time, so a build is the check.

The comments around the call sites also need attention. Those in `CloudProcessor`, `CloudSupplyConnection` and `CloudExposure` describe releasing when a *new* wrapper is made. That wording sits oddly next to the name `found`. I am not changing any `if` condition. Which reading matches what `Factory.Get` actually sets still needs a look, and those comments should be brought into line once that is settled. In this file, the comments talk about the flag without naming the old variable, so they can stay. In the `OffscreenBuffer` file, one comment names `native_holder` directly and has to be updated to `found`.

There should be no behavioural test delta, since the compiled logic is identical. A useful test still pins the contract the new name claims. Fetching the same native handle twice through one of these getters should return the same managed wrapper. The native reference count afterwards should match a single fetch, so the release on the found path is exercised. A null-handle case should still return null without calling release.